The shared enumeration in Lanlavik.PV.Common has no values for several modules: data consultation and referential updates, Ecophyto, publication, smart and file synchronisation, import history, and input upload or output download. Their work cannot be identified or told apart, so each module needs its own stable value.

Today the enumeration ends with AgroServer at 26 and ingestion at 6, and every member carries an explicit number. The comments say 26 was chosen and that 6 matches what the import DAL's comment gives. So the numbers are probably stored or exchanged, and they matter more than the member order. The modules now being wired up, including the synchronisation work whose test screen shows client and server change-tracking versions, have no member of their own. I add one per module instead of folding them into AgroServer or ingestion, so that each one stays separately identifiable.

I give each new member a fixed number from 28 up to 39 and never let the compiler assign values. Appending after ingestion would otherwise continue from 7 and could collide with existing values. I skip 27 and still need to check whether something already uses it. The trailing comma after ingestion has to be added. Any lookups, switch statements or stored mappings keyed on this enum probably need the new members too. A test should pin each new member to its number and confirm that no two members share a value.